The point-manipulator event arguments have been reworked: the fields for the handle and the edge it sits on have new names, and the manipulation states are now named Begun, Modifiying and Completed instead of the old start and committed-start states. The edge point add, delete and move handlers in this command still use the old names, so they no longer build. They need to read the reworked arguments while behaving exactly as before: same points, same edges, same start/update/done sequence during a drag, and the commit still happening only once.

Today the add-point handler builds an FIEditEdgeAddPointRequestData from the inverse of mXformMat applied to args.mCurrentPosition. Depending on the branch, it pairs that position with args.mPointId or with args.mAttachedEdgeId. The delete handler refuses to delete the first or last entry of edgePointsId and otherwise sends args.mPointId and args.mAttachedEdgeId. The move handler maps the manipulator state to an EditEdgeMovePointState. kStart becomes kStart, kCommittedStart becomes kDone, and everything else stays kUpdateState. It commits only on the committed state.

The event args type has moved on. Its id fields are now mHandleId and mEdgeId, and its state enum's values have been renamed. The dispatcher that calls these handlers already switches on PointAdded, PointDeleted, Begun, Modifiying and Completed. It sends StartPositionChanging events to Begun and EndPositionChanging events to Completed. So in this file, kStart maps to Begun and kCommittedStart maps to Completed. The in-between state, spelled Modifiying for reasons that are unclear, needs no mention here because it already falls through to kUpdateState. The fix is a straight rename: mPointId becomes mHandleId and mAttachedEdgeId becomes mEdgeId everywhere.

I could keep the old names alive with a small adapter or a set of aliases on the args. But the enum's values themselves have been renamed, and other commands are being moved to the new names at the same time. A local shim would only hide which state really ends a drag. Renaming at the call sites keeps this command in step with the dispatcher. The EditEdgeMovePointState values and the comments about kStart and kDone refer to the request flag, not the manipulator state, so they stay as they are.

The subtle part is the move handler. The commit must still fire only on Completed, not on Begun or on the intermediate updates. Otherwise every drag step would land in undo history. The mbDragLastStep flag and the throttling based on mLastTime and mLastPosition must keep reacting to the same two states as before. On the delete path, the endpoint guard has to compare against mHandleId. If it read the edge id instead, the check would be meaningless and endpoints could be deleted. Add must keep choosing the handle id in one branch and the edge id in the other.

A test should drive a full drag: one Begun, a few intermediate events and one Completed. It should check that the request data flags go kStart, then kUpdateState, then kDone, and that CommitStep runs exactly once, at the end. It should also check that a delete on the first or last point of an edge sends no request, while a delete on an interior point passes the handle and edge ids through unchanged. Finally, an add should send the inverse-transformed position with the right id.